The base hooks for localization changes and for settings-page commit and reset are only reachable from inside each subclass. Shared IDE code in the same assembly needs to call them directly on controls and pages, so that language switches and settings apply or revert take effect in every editor and panel.

Every control and settings page currently overrides OnLocalizationChanged, and this settings page also overrides OnCommit and OnReset, all as protected. Each override calls its base first. On commit, this page copies its working settings into PersistantBaltieEditorControlSettings.DefaultPersistantSettings. I am widening the base declarations to protected internal so code in the declaring assembly can call these hooks. C# requires an override to keep the accessibility of the member it overrides, so every protected override would then fail to compile. That is why the change reaches every override across the Baltie4 editor glyphs, IDE controls, ModelEditor and ObjectBrowser, and not just this file.

I considered adding a public method on the base that forwards to the protected hook. That would add surface and a second name for the same behaviour, so matching the accessibility is the simpler route. One thing needs a look: an override in a different assembly from the base must stay plain protected. Further overrides I have not yet touched need the same edit.

The build passing is the main check. A test should also pin that calling these hooks from the assembly still runs the full override chain, base call included. It should show commit still writes to the defaults and reset still restores the page.